The case's file types are taken from the raw file extensions in upper case. A customer may map its own extensions to a different type, such as ".bcbxf" to "BCA", and those files are reported under the wrong type. The reported file types should follow the customer configuration's mapping when it has one, and fall back to the extension otherwise.

Right now CaseFileExtensions takes each file in m_CaseFiles, gets the extension with Path.GetExtension, trims the leading dot, upper-cases it and collects the results in a hash set. Nothing in this class knows about the customer configuration, so an extension like ".bcbxf" always comes out as "BCBXF" even when the customer treats it as "BCA". I'll give the factory a settable mapping from extension to file type, a FixedOrderedDictionary, and look up each extension in it with ByKeyOrDefault. When the mapping is unset or has no entry, I keep the old trimmed, upper-cased result. The keys are the raw extensions with their dot, because that is what GetExtension returns.

Some points still need a look. Whoever builds the factory has to set the mapping from the customer configuration. Lookups are probably case-sensitive, so ".BCBXF" may miss the entry. A file with no extension gives an empty string. A test should pin down three cases: a mapped extension gives the configured type, an unmapped one falls back to the upper-cased form, and a null mapping behaves as it does today.